Generating an RSA or EC key pair on a smart card performs extra object searches by label whose results are never used. Each search is a round trip to the token, so key generation is slower than it needs to be. It also makes the flow look as if it depends on labels being unique on the card, which it does not. Key generation should rely only on the handles the token returns for the new pair. The modulus, EC point and key ID handling should behave exactly as it does now.

In the RSA path, after `Pkcs11.C_GenerateKeyPair` returns `keyHandles`, the code builds a template holding only the public key template's label (attribute 3) and calls `objeAra` to fill `labelHandles`. The EC path does the same thing twice. It first searches by label plus class 2 into `publicHandles`, then again by label alone into `labelHandles`. None of these arrays is used afterward. The existing comments already say the generated handles hold the public key at index 0 and the private key at index 1. The modulus, the EC point, the key ID write and the public key spec all work from those handles. So the searches are leftover work that costs token round trips.

The fix is to delete those templates and `objeAra` calls, along with the EC `label` local that only fed them. The comments about handle order stay, since they now describe the only source of the handles. I considered keeping the searches as a sanity check that the new objects carry the expected label. Nothing inspects the results, though, so that check doesn't exist today, and adding one would be a behavior change this task doesn't ask for. Depending on how `objeAra` treats an empty result, which I still need to check, the searches may also be able to fail generation on tokens that store labels differently. Dropping them removes that risk.

For edge cases, a card that already holds objects with the same label no longer matters at all, because no search can pick up an unrelated object. The `C_GenerateKeyPair` call, the modulus and point templates, the DER unwrapping and `OZET_ALICI.digest` keep their current form. A test with a mocked PKCS#11 layer should confirm that generation issues no find-object calls. It should also check that the modulus and EC point are read from `keyHandles[0]`, that the digest-based ID is written to both handles, and that two keys with the same label can be generated one after the other.